The property-change notification code in the survey question utilities class and in the FilterItems model is far more elaborate than it needs to be. Each class stores its own handler field and hand-writes add and remove accessors for PropertyChanged, with retry loops around Interlocked.CompareExchange. That boilerplate is hard to read, easy to get wrong when copied, and hides what is really just an ordinary INotifyPropertyChanged event. I want both classes to expose PropertyChanged as a plain event, and I want subscribers and raising behaviour, including the dispatcher marshalling, to work exactly as they do now.

Today both classes keep a private PropertyChangedEventHandler field, _propertyChanged, and wrap it in a custom event. Its add and remove accessors read the field, combine or remove the incoming delegate, and retry with Interlocked.CompareExchange until the swap succeeds. RaisePropertyChanged in the utilities class and OnPropertyChanged in FilterItems check _propertyChanged for null. If a dispatcher exists and the caller is off the UI thread, they use Deployment.Current.Dispatcher.BeginInvoke to call it there. Otherwise they invoke it directly. The accessors do what the C# compiler already generates for a field-like event, which also makes subscribe and unsubscribe atomic with a lock-free compare-exchange loop. So the hand-written code adds nothing but length.

I'll replace each custom event with a field-like "public event PropertyChangedEventHandler PropertyChanged;" and drop the _propertyChanged field. Inside the class, PropertyChanged then refers to the backing delegate, so the raise methods can null-check and invoke it directly. The dispatcher branch stays the same, and so does the early return in FilterItems. I'm deliberately not switching to a helper base class or other patterns. The aim is only to cut boilerplate and keep behaviour.

One edge case stays as it is. The raise methods read the event once for the null check and again to invoke, and in the BeginInvoke branch that second read happens inside the deferred delegate. A handler removed in between could in principle make that later read null. This matches the current code, which reads _propertyChanged the same way, so I won't introduce a new difference here. Any code that reflects on or otherwise touches _propertyChanged would need updating, so that still needs a look. A test should subscribe, raise a property change on the UI thread, and assert the handler gets the right sender and property name. It should also confirm unsubscribing stops notifications.